After a new client is saved with "Sucesso ao incluir Cadastro.", the form does not treat that client as the one chosen. It should, so that delete is available and a later edit and save updates that one row with "Sucesso ao alterar Cadastro." rather than misbehaving.

When the name list is refilled, the loop that adds names to cmbNome finds the row whose code equals codCliente and sets SelectedIndex to it. cmbNome_SelectedIndexChanged ignores index changes made from code and loads a client only when cmbNomeMouseDown is set, so it returns early. The new client then stays in the list but is never loaded as the current one. The fix is to set cmbNomeMouseDown = True just before assigning SelectedIndex in that match, so the saved client loads exactly as a choice in the list would. I prefer this to calling the load routine directly because the guard and the load stay in one place.

The insert function also clears novoCadastro right after its success message. I drop that reset. My guess is that clearing the flag there disturbs the reload that follows, and that loading the client through the selection path resets the form state on its own. I still need to check where novoCadastro gets cleared after this change so it does not stay stuck at True. A test should save a new client and check that btnExcluirC is enabled. It should then change the address and save again, expecting "Sucesso ao alterar Cadastro.", a single row for that name, and the new address stored.